The SharePoint 2010 add and remove routines loop over the farm's web applications using a loop variable named `site`. In the remove routine, a variable named `webAppUrl` actually holds a site collection's URL. The names say the wrong thing, which makes this code easy to misread and risky to change. The identifiers should describe what they hold, and behaviour should stay exactly the same.

Both SharePoint 2010 paths get the local farm's `SPWebService` and then iterate `service.WebApplications`, but the loop variable is called `site`. That reads as if it were an SPSite, so `site.Sites[0].Url` looks like a site inside a site. In the removal path, `webAppUrl` is declared before the loop and set to `site.Sites[0].Url`. That value is the URL of the first site collection, not of the web application. It is then passed to `removeExtension` for "mmap" and "xmmap". Nothing here is functionally broken. The naming just contradicts the comments, which already speak of web applications and site collections. I'm renaming the loop variable to `webApp` in both loops.

In the removal loop I'm replacing the outer `webAppUrl` with a local `sitecollectionURL` declared inside the `Sites.Count > 0` branch. The value never has to outlive one iteration, so keeping it inside the loop makes it plain that each removal uses that web application's own first site collection. I could keep the outer variable and only rename it, but that leaves needless mutable state. Behaviour stays the same: web applications with no site collections are still skipped, and the `using` block around `SPSite` in the add path keeps its scope. The names are local, so nothing outside these loops should need updating. There is no new behaviour for a test to pin down.